The packet dispatch in the RXEventTimer switch is cluttered with redundant casts of `packetType` to string. This happens where the COM port number is derived for the SerialPrinterCOM cases and in the invalid-packet log message. Please tidy these spots so the code reads cleanly while routing, printing, network-printer fallback and logging behave exactly as they do now.

In the SerialPrinterCOM case the code builds the target port name by stripping the "SerialPrinterCOM" prefix from `packetType` and prefixing "COM". If `Function_SendToSerialPort` fails, it strips the prefix again and runs `Convert.ToInt32` to compare against `CVM.Options.NetworkPrinter_Port` for the backup network printer. Each time it wraps `packetType` in `((string)(packetType))`. The default branch does the same with `(string)packetType` in the "Invalid Packet Type" log line. Since `packetType` is the switch subject matched against string literals, it is probably already a string, so these casts do nothing and just add noise.

I'll drop the casts and call `Replace` directly, and concatenate `packetType` into the log message as it is. I'm not factoring the repeated Replace into a shared local: that would restructure the case, and I want this to be a pure cleanup. I still need to confirm where `packetType` is declared so I know it really is a string. Behaviour shouldn't change at all. A quick check should pin down that "SerialPrinterCOM8" still maps to "COM8" and the integer 8, and that unknown types still get logged.